The Form 40 Page 4 credits page cannot be built or opened. Its right-click context menu setup (reset screen, delete screen, help, scratch pad, do override, undo override, save button) points its Click events at handler names that probably no longer match the handler methods the page's base code provides. The page should compile again, and every menu item should reach the same handler it always did. The scratch pad item should still be wired only when the user's privileges put it in the menu. Until this is fixed, the page and its context menu are unusable.

The constructor sets ContextMenuStrip to the generated ContextMenuItems. It then subscribes Click handlers by item key. For resetScreen, deleteScreen, help, doOverride, undoOverride and saveButton it indexes the items directly. It wires scratchPad only when ContainsKey finds that item. Every handler it names carries the OLT prefix, such as OLTResetScreen_ContextMenu and OLTDoOveride_ContextMenu. The handlers the page can reach now probably carry a JALVOTIX prefix instead, so these method-group references do not resolve and the class fails to compile. I still need to confirm the exact names against the shared code.

The fix is to point each subscription at the JALVOTIX-prefixed handler with the same suffix, keeping the misspelled DoOveride suffix as the method has it. I could instead add OLT-named shims that forward to the real handlers, but that adds a second set of names for the same behaviour with no benefit. Renaming the references keeps one name per handler. The local objOLTFedContextMenu and its GenerateSaveButton call are a separate matter, and I leave them alone.

The key strings, the order of subscription and the scratch-pad guard all stay exactly as they are. The comment there notes that Items[key] returns null for a missing key, so the directly indexed items must always exist in the generated menu. Only the scratch pad depends on privileges. The page's controls and InitializeComponent live in a separate partial declaration of MeldeLixForm40Pg4, and the page needs both pieces to build. I should check that no other page in the namespace still wires the old OLT names.

A test should build the page and show that clicking each of the six always-present items calls the matching JALVOTIX handler. It should also show that the scratch pad item, when present, calls JALVOTIXScratchpad_ContextMenu, and that a menu without it constructs without throwing.